The test helpers that make small real media files with ffmpeg are scattered and inconsistent. One assumes Debian's ffmpeg at a fixed path, so it cannot run elsewhere. The store tests do their own PATH lookup. The cloud host's picture helper never checks whether ffmpeg succeeded, so a failure shows up later as a confusing import error. I want one shared way to make test media that finds ffmpeg the same way everywhere and fails at once with ffmpeg's own error text. Film tests also need to pass their own script instead of always using the one fixed sentence.

Right now CloudTestHost.Picture starts ffmpeg with Process.Start, waits, and imports whatever path it named. It never looks at the exit code or the error output. If the lavfi source is wrong, the failure surfaces inside Store.ImportAsset instead of at its cause. The catalog tests have a better helper: it redirects stderr, passes `-v error -y`, builds the command through ArgumentList and asserts a zero exit code with the error text as the message. But it hardcodes "/usr/bin/ffmpeg". The store tests have a third copy with their own PATH lookup, which only checks that the file exists. I want a single static helper on CloudTestHost, next to its Ffmpeg path, so every suite resolves the tool the same way.

Putting it on CloudTestHost rather than leaving it on TestCatalog makes sense because the host already owns the ffmpeg and ffprobe locations. Picture can then call it directly. The helper must read stderr to the end before WaitForExit, so a chatty failure cannot fill the pipe and hang. ArgumentList keeps lavfi sources with colons and equals signs intact. `-y` means a rerun over an existing name does not stall at a prompt. After the move, TestCatalog loses its copy and its System.Diagnostics using. Its callers probably need to be pointed at CloudTestHost.Media; I still need to check where they are. StudioStoreTests can drop its Tool lookup, read CloudTestHost.Ffprobe, and reduce its own Media to a one-line call.

Separately, Film always uses Sentence as the script. I'm adding an optional script parameter that defaults to Sentence, so existing callers keep their behaviour. The one-sentence film test can then pass Sentence plus a second line with a 30 000 ms target. That test should pin down the total duration, the exact SRT with both cues at their expected times, and the per-shot selection stages across all four shots. Once it drives a longer script, it covers more than the single-shot case did.